Tests that need shares for several scales set them up one address at a time. That is either repeated Share calls or a foreach loop. I want one call to lay out every scale's share, so multi-scale test setups read in a single line and stay consistent.

Today the base test class has Share(string address). It creates the seven scale folders under scales/address/scale and returns that path. Callers that need several scales repeat the call for each address, or loop over an array the way the fan-out test does. None of the callers I'm changing use the returned path. I'll make it Share(params string[] addresses), looping over each address and creating the same seven folders. That is cleaner than adding a separate plural helper next to the single one. A single address still works through params, and one entry point keeps the folder list in one place.

The return value goes away, and that's the one real edge case. Returning one path no longer makes sense for many addresses, so the method becomes void. I still need to check every other caller in the project to confirm none relies on the path. The delete and log tests collapse to one call each, and the loop in the fan-out test becomes a single call. Behaviour should stay identical, so the existing assertions on folders and log lines act as the check.